In BodyBlockManager, the variable `newRight` names the block that comes after `secondBlock` in the chain. Its next-sibling direction is not always "right", so the name misleads anyone reading the reattachment logic. It needs a name that says what the block is without implying a direction, and behaviour must stay exactly the same.

When `secondBlock` has more than one sibling, the code takes the block at `secondBlock.GetNextSibling()`. It sets that block as `m_rootBlock`'s next sibling in the same direction and points the block's opposite-direction slot back at the root. It then shifts the block by `offset` and reparents it under the root. The direction comes from `GetNextSibling()`, so it can be any direction, yet the local is called `newRight`. That suggests a fixed right-hand neighbour and makes the branch harder to follow.

I'm renaming it `thirdBlock`, which fits the existing `secondBlock` naming and describes the block by its place in the chain rather than a direction. This is a rename within the branch only. All expressions, indexing through `DIRECTION_OPPOSITE` and the transform updates stay identical. Nothing else in the file depends on the name, so no test needs to change. Existing behaviour around reattaching the third block should still pass as before.